Several local variables in the PmcDashboard form code have vague or misleading names, such as a numbered label array, a numbered note label, and a Diagnostics panel called "days". They make the layout code harder to read and maintain. Give them descriptive names so each name says what it holds, with no change to UI behaviour.

In the pool progress builder, the three reward card titles ("Ready at pool", "Pending", "Paid to wallet") sit in an array called labels2. The loop reads it by column, while separately mapping each column through slots to the index i used for poolValues and poolNotes. The "2" suffix says nothing about what the array holds, and it sits right next to the column/slot distinction, so a reader can mix up which index applies where. Renaming it to rewardTitles makes clear it is indexed by column. Sibling spots in the same partial class have the same problem: the chart footnote label is called note2, and the Diagnostics page panel is called days, which is plainly misleading. These become chartNote and diagnosticsPage.

This is a pure rename of locals. I considered restructuring the parallel arrays into a small record, but that widens the scope beyond readability. Every use of each variable inside its method has to be renamed, and nothing outside those methods refers to them. A test only needs to confirm that the build succeeds and that the card titles, note text and Diagnostics bounds render unchanged.